The QualityManager code is cluttered with redundant parentheses: doubled brackets around simple null checks and comparisons, and a needless float cast in the FPS average. It should read cleanly and match the tidier style being applied across the other managers, with behaviour unchanged.

QualityManager's Instance getter wraps both `s_Instance == null` checks in double parentheses. In the FPS sampling code, the `timeLeft <= 0` and `fps < fpsToDisablePixelLights` conditions are wrapped the same way, and the average is computed as `(accum / ((float)(frames)))`. None of these extra brackets changes evaluation order. The explicit cast is not needed either. `accum` is already a float, so in `accum / frames` the int `frames` is promoted to float, and the division stays floating-point. I am making the same kind of cleanup in GUIBase, HelpManager and the other managers, so this file should follow that style.

I am only stripping the outer parentheses and the cast. I am not restructuring the logic, so the semantics stay identical. That includes the division, where `frames` is never zero because it is incremented just before the check. No behavioural test should change. A quick check would confirm that pixel lights still switch off when the measured fps drops below the threshold.